Tests that start the app in the same process share static state. A flag, the allowed emulations and the cached session list carry over from one launch to the next, so results depend on test order. Each launch should start from a clean state.

Before calling AndroidHost.Start, the helper only resets LocalServer's private static debugFilesCpyd. Other statics survive between tests in one process: GlinkIViewController.liteVersion, Main.allowedEmulations, DlgBase.sessionList, and the session cache behind glinkSessions. A test that starts a different package, such as the lite VT app after an API or scanner test, can then inherit another run's values. I reset each one to its default (false, 0, null) before the host starts. The fields are non-public, so I set them by reflection, the same way debugFilesCpyd is already set.

glinkSessions is static storage reached through an instance member, so I build a throwaway DlgBase(null) and assign null through it. I still need to check that the constructor accepts a null argument without side effects. Running each test in its own process would also work, but it costs too much. The tests should pass in any order, and a lite start after a full one should behave the same as a fresh start.